The file manager's file operations are empty, so they silently do nothing. Writing text or bytes to a file leaves nothing on disk, deleting a file or folder leaves it in place, and logged messages go nowhere. Writes should reach disk, and deletes should actually remove things. A folder should be removed along with everything in it, but the reserved files (".folder" and "setup.txt") must never be deleted. The app's working directory at startup should act as its home folder, and each log message should be appended as one time-stamped line to Log/Log.txt under that home.

Right now DeleteFile, WriteToTextFile, WriteToByteFile and LogMessage in FileManager have empty bodies. Every caller that relies on them gets nothing done and no error. The class already declares ReservedFiles, and a comment says its get-only static properties can only be assigned by an initializer or the static constructor. HomeDirectory, LogDirectory and LogFile are probably never assigned at the moment, so anything that reads them gets null.

I'll add a static constructor that reads Directory.GetCurrentDirectory() once and builds three EvviVio.Model.Gui.FileInfo values. HomeDirectory is that folder. LogDirectory is its "Log" child, with HomeDirectory as parent. LogFile is "Log.txt" inside LogDirectory. Using the static constructor fits what the existing comment says. The catch is that the home folder is fixed on first use of the class, so a later change of working directory won't move it. The test has to account for this by setting the directory before touching FileManager and by being the only test that uses it.

The write methods are direct File.WriteAllText and File.WriteAllBytes calls on FullName. DeleteFile first checks fileInfo.Name against ReservedFiles using Linq's Contains, and returns if it matches. The check is by name only, which matches how the list describes reserved files. Otherwise a directory goes through Directory.Delete with recursion on, and a file goes through File.Delete. LogMessage can't assume the Log folder exists, so it calls Directory.CreateDirectory on LogDirectory before each append. That call does nothing when the folder is already there. Each entry is the local time formatted as yyyy-MM-dd HH:mm:ss, a space, the message, then Environment.NewLine, added with File.AppendAllText. The file needs using directives for System and System.Linq.

A test should switch the working directory to a fresh temp folder and read FileManager.HomeDirectory from there. It should write a text file and a byte file and read both back. It should log a message and check that LogFile sits at Log/Log.txt under the home folder and that its line ends with the message. A MessageHelper.LogException call probably goes through LogMessage too, so its line is worth checking, though what it writes still needs a look. Then the test deletes a plain file, a nested folder and setup.txt, and checks that only the byte file, setup.txt and the Log folder remain. Finally it restores the working directory and removes the temp folder.